The chart diagram misbehaves with some settings. An X or Y interval of zero or less makes drawing hang forever. A digit count above 15 makes labelling throw. Labels to the left of the axis ignore the "labels at bottom edge" option, unlike those to the right. Early exits and re-initialisation leak pens, brushes and fonts. A font handed in by the caller can end up disposed by the diagram while the caller still uses it. Drawing should finish and stay consistent for any settings, and the diagram and its caller should each keep control of their own resources.

Right now Draw steps across the plot in four while loops. Each starts one interval from the axis and advances by Xint_pix or Yint_pix until it leaves the area. Nothing checks the step. If _x_interval or _y_interval is zero, the position never moves. If it is negative, it moves the wrong way and never reaches the bound. Either way the loop never ends, and the UI thread freezes. The comments already warn that the step "must be positive", but nothing enforces it. My fix is to put the positivity test into each loop condition, so a zero or negative step simply draws no grid or labels on that axis. I could clamp the interval in its setter instead. But the pixel step is derived from the range too, so checking the value the loop actually uses is the more direct guard. It also leaves the stored setting alone. I will reword the comments to describe this behaviour instead of the old requirement.

CountDigits reads the number after "G" in _fmt and passes it to Math.Round as the decimal count. That argument only accepts 0 to 15. The setter already raises negative values to 0, but anything above 15 goes straight through and Draw throws as soon as it labels a point. Clamping to 15 in the setter, next to the existing lower clamp, keeps _fmt and the getter in step. It also keeps the round-trip the comments describe.

The left-hand X label loop works out its own Y position. It uses the axis-relative expression and ignores x_min_flag. The existing comment even admits this. The right-hand loop uses iPosY, which honours the flag. Using iPosY in both loops makes the labels consistent, and that part of the comment can go.

For resources, Draw creates TextBrush, PenLine and GraphBrush before the early return that fires when neither grid nor text is drawn. The normal path probably releases them later on. The early return skips that, so I will dispose all three there before returning. GridPen is created after that point and is not affected. In the initialisation code that sets _fmt to "G2", a fresh Font is assigned over _font without freeing the old one. If that code runs more than once, the old font leaks, so it should be disposed first. This is only correct if the diagram owns _font. Today TextFont's setter stores the caller's instance directly, so a later reset or dispose would destroy a font the caller still holds. Cloning in the setter gives the diagram its own copy. I will add a comment saying why. The cost is one extra font object per assignment, which is cheap next to a shared disposed handle. I still need to check whether any caller relies on mutating the font after assigning it, because that would no longer reach the diagram.

Edge cases: with grid and text both off, Draw returns after disposing everything. A bare "G" format still gives 0. A negative interval behaves like zero. Assigning null to TextFont will now throw on Clone rather than store null. I should check that no caller assigns null.

A test should draw a diagram with CountDigits set to 20 and confirm that it does not throw. It should also check that the widened range comes out as expected. It should set X_Interval to 0 and require Draw to return within a timeout, run on a task so a hang fails the test instead of blocking it. Finally, it should hand in a shared font, force garbage collection and finalizers, and confirm that the caller's font is still usable afterwards.